When a resource receives input flows from several processes, the duplicated flows can end up linked to the data store reference of the wrong process. This happens when a process has more than one incoming flow, because later flows pick up whichever reference was built last. Each duplicated flow should point at the reference in its own process. Separately, a missing point is currently treated as lying inside any rectangle, which is wrong.

In the loop over `resSymbol.InputLinkSymbols`, `ds` and `dsSymbol` are declared once, outside the loop. When a process folder is met for the first time, they are filled in, and the folder is added to `processes` if both are non-null. On a later flow into a folder already seen, nothing resets them. So `DuplicateResourceFlow(proFolder, inFlow, pro, ds)` is called with whatever `ds` was last built. That may belong to a different process when flows from different folders are interleaved. I'll keep a dictionary from folder to its (`Variable`, `VariableSymbol`) pair, filled at the same point the folder goes into `processes`, and read it back for folders already seen. Rebuilding or looking up the reference again each time would be the other option, but the pair is already at hand when it is created, so storing it is simpler. A good test has two processes, each with two input flows into one resource, interleaved, and checks that every duplicated flow references its own folder's data store.

`IsInRect` currently returns true for a null point. It should return false, like a null rectangle, and the summary comment has to say so too. Callers that relied on a null point counting as inside still need a look. A test should pin down that a null point and a null rectangle both give false.